The test web setup creates a throwaway temp root with an App_Data folder, but tests have no way to learn where the Access database file lives. The AccessDb tests need that path to build their own Jet OLE DB connection string and open the database directly through the factory.

Today TestWeb.Start builds a random directory under the temp path, creates App_Data inside it, and points the app domain's .appPath at it and .appVPath at "/" before faking an HttpContext. The root path is only a local variable, so nothing outside Start can work out where dbMembers.mdb sits. The new AccessDb test opens an IDbConnection from DbSingletonFactoryOleDb by hand and needs "Data Source=" plus the real file path.

I'll expose a public module field, DatabaseFile, and set it inside Start to the App_Data path joined with "dbMembers.mdb". Repeating that Path.Combine in every test would spread the file name around. Because of the m_Started guard, the field is set once, and later calls keep the first root. That holds only if every test calls Start before reading the field. It's probably worth checking that the name matches the file the data layer actually creates or copies. A test should read back through this path a row that AccessDb wrote.